Under Mono, the print preview of the results window shows the first page, which carries the chart, in portrait, although it prints in landscape. After the preview is closed, the program also no longer exits when it ends, because a hidden window stays open. The preview should show page 1 in landscape, and closing it should leave nothing behind that keeps the application running.

In the PrintPage handler, page 1 sets ev.PageSettings.Landscape = True and every later page sets it to False. Printing honours this, but Mono's preview draws a page of the paper's width by height whatever Landscape says, so the chart page comes out in portrait. When the controller is a preview (PrintController.IsPreview), I swap the paper's width and height in a new PaperSize that keeps the same name, and I turn Landscape off. That gives the same landscape page without depending on how Mono reads the flag. Rotating the graphics myself would also touch real printing, so I keep the change to the preview only.

The preview handler already puts back the document's own PrintController after ShowDialog. Mono's preview also leaves its status window hidden among Application.OpenForms, which holds the program open. After the dialog returns, I dispose every form that is not visible, taking a copy of the list with ToList so the loop is safe. This is broad, so I still need to check that nothing else the program relies on is a hidden form at that point. Tests should check that the preview page image is wider than tall, and that no invisible form remains after the preview closes.